Browsing for an output file location in the publish form creates a SaveFileDialog that is never disposed. Each click of the file-location button leaves the dialog's native resources to be reclaimed only by the finalizer. The dialog should be released as soon as the user is done with it.

In FileLocationButtonEdit_ButtonClick I construct a SaveFileDialog and fill in its Title, Filter and DefaultExt from _Publisher. I show it modally against this form and, if the result is DialogResult.OK, copy dlg.FileName into the button edit's Text. The dialog is a disposable component, but nothing disposes it, so its cleanup depends on the garbage collector. Since users can click this button repeatedly, the undisposed instances pile up.

Wrapping the construction in a using block is the smallest fix. It disposes the dialog on every path, including cancel and any exception thrown by ShowDialog. I could call Dispose explicitly after the if, but that would be skipped on an exception, so using is better. FileName is read inside the block, before disposal, so the behaviour stays the same. I will leave the inner statements' indentation alone to keep the edit small. A test could confirm that selecting a file still sets the text and that cancelling leaves it unchanged.